Several identifiers across the project are misspelled: a local `mainFestUrl` in the manifest-loading coroutine, `LoadImgeForUrl`, `ScanSucess`, `OnClickNothingClsoeBtn`, and `ScanDefalut`. Fix the spellings so the code reads clearly and can be searched reliably, with no change in behaviour.

In `InstantiateObject`, the path to the main bundle is built from `Application.streamingAssetsPath` plus "/StreamingAssets" and stored in `mainFestUrl`. That path is passed to `AssetBundle.LoadFromFile`, and then `AssetBundleManifest` is loaded from the result. The misspelling suggests the wrong word, as if "main fest" were a concept. It is a manifest. I'm renaming the local to `manifestUrl` and updating its single use in the `LoadFromFile` call. Since it is a method-local variable, nothing outside the coroutine refers to it, and the path string stays as it is.

This is part of a wider cleanup. `ResSvc.LoadImgeForUrl` becomes `LoadImageForUrl`. Its callers in `IntroducePage` and `ScanPageUI`, plus the doc comment in `Constan`, all need updating. `ScanSucess` becomes `ScanSuccess`, and the two `ScanPageUI` handlers get corrected names too. No runtime behaviour changes. Compiling the project is the main check, but it won't catch references outside C#. The renamed members could still be referenced by name from scene or inspector wiring or by string lookups, so that needs a quick search.